Unity Ads never starts correctly because it is initialized with no game ID. The Unity ad settings have no place to enter one. The game ID should be configurable alongside the zone ID and used at initialization, so rewarded video ads can actually load.

Today Ad_UnityAD reads zoneId and enableTestMode from UnityADSettings, but it hard-codes a local gameId of null and passes that to Advertisement.Initialize. Initialization therefore never gets a real identifier, and no project configuration can fix that. The settings class has nowhere to store a game ID. The right fix is to add a serializable gameId field next to zoneId. Ad_UnityAD then reads it from the settings the same way it reads the other values, which keeps everything configured from one place. A constant in the ad class would not do, because it could not differ per project.

The scene setup in Host builds UnityADSettings with only zoneId "rewardedVideo". It should also fill in a placeholder gameId, "unity-game", matching the placeholder style already used for Chartboost and AdMob. Any existing serialized settings will come up with gameId empty and probably need to be filled in by hand. A test should check that the value set in UnityADSettings is the one handed to Initialize, not null.